The HTTP client code in BrabeLia has accumulated clutter that makes it hard to read and maintain. The public static property for the Java service host has an awkward underscore-prefixed name that reads like a private field. Callers use it directly, including a sample program and the tests, so this affects users. Unused `using` directives linger, and some error handlers copy an exception message into a throwaway local. I want the Java host setting to have a clear public name, with behaviour unchanged.

Today `WebApiClient` exposes the Java backend address as `public static string _host4Java`, which has a getter and setter. Three code paths read it to build URLs: the attachment download path when the api is listed in `JavaUri`, the URL builder for the same case, and `Post4Java`, which joins it with the api path after trimming slashes. The name looks like a private field, and it breaks the usual casing for public properties. So I'm renaming it to `JavaHost`. That means updating every reference inside the class, the example program that sets it before calling `Post4Java`, and the test that saves and restores it around the `GetFile` 404 case. Other callers in the project probably use it as well, and those still need a look before the old name goes away.

I'm renaming rather than adding a forwarding alias. Keeping both names would leave the confusing one in place, and every caller is in this codebase anyway. In the same pass I'm removing `System.Net.Http.Formatting` and `Flurl.Http` from this file. `PostAsJsonAsync` is still called here, though, so I need to confirm the build still resolves it before relying on that.

The two catch blocks that store `ex.Message` in `err` before passing it to the callback can pass `ex.Message` directly. The resulting `ActionResult` is the same: `Success` is false and the message is the same text. The existing tests should pin this down. Setting the host and routing an api through `JavaUri` should still reach the Java host. A 404 from the Java host should still report failure through the callback.